CameraManager's input handlers park results in single-use local variables before assigning them. The pan handler builds a new target vector only to copy it into positionTarget, and the scroll and pinch handlers compute a zoom amount only to add it to zoomTarget. This clutter makes the camera code harder to read. The handlers should be simplified so they read directly, with camera panning and zooming behaving exactly as they do now.

In the pan handler, the code builds newPositionTarget from the current positionTarget. It adds the cursor delta divided by screen resolution, scaled by movementSensitivity and the zoom-based sensitivityMultiplier, with y forced to 0. Then it assigns that vector to positionTarget. The scroll handler computes zoomAmount from scrollValue times zAmountPerScroll and adds it to zoomTarget. The pinch branch computes zoomAmount from distanceDelta times pinchSensitivity and adds it the same way. None of these temporaries is read anywhere else, so each one can fold into its assignment.

The point to check in the pan case is that assigning straight to positionTarget while also reading positionTarget.x and positionTarget.z is fine. The right-hand side is evaluated in full before the write, so the result does not change. Nothing that follows in these handlers is changed: _basePinchDistance is still updated after the pinch branch, and the scroll handler's cursor-based position nudge above the zoom line stays as it is. This is the same cleanup being applied in several other classes, so I keep it purely mechanical. Any test should pin down that a given cursor move, scroll value or pinch delta produces the same positionTarget and zoomTarget as before.